The HTTP networking class in the OEM client SDK is hard to read and review. Its wait handles have cryptic names like `ar` and `par`. Loop variables are single letters. Every callback site declares a throwaway local constant that only repeats a `CALLBACK_TYPE` value, and some casts and temporaries add noise without purpose. I want the file cleaned up so that names say what they mean and callback posting reads directly. Observable behaviour must stay exactly the same: the same message type bytes, the same chunking of piped data and the same read counts.

The class coordinates a worker thread with callers through an `AutoResetEvent` named `ar`. `addNewJob` sets it after queueing a job, the stop path sets it after clearing the queue, and `Run` waits on it between releasing and re-entering `syncObj`. Its only meaning is "the job queue changed", so I will call it `jobsChanged`. Inside `PipeStream`, `par` plays the same role for the reader. `Write` and `Close` set it, and `Read` waits on it when the queue is empty, so `dataWritten` fits. `ar` is public, so I still need to check that nothing else in the project references it before renaming. I expect nothing does, but the compiler will confirm it.

The bulk of the noise is the repeated pattern of declaring a local `const int MESSAGE_TYPE_NORMENEX_..._CALLBACK = (int) CALLBACK_TYPE.X`, or a `var messageType`, and then casting it to byte when building `MessageData`. Writing `(byte) CALLBACK_TYPE.X` at each call site gives the same byte, because the explicit enum-to-byte conversion yields the same value as going through int first. This applies across open, close, read and write, including the error branches and the write-completion loops in the async callbacks. I considered hoisting these into class-level constants, but the enum already is that constant. A second layer of names would just repeat it.

Smaller cleanups fall out naturally. In `socketRead` and `socketWrite`, the `ReadWriteJob job` temporary exists only to be passed to `addNewJob`, so I will construct it inline. In the read loop in `Run`, `k` is the byte count returned by `inputStream.Read`, and naming it `read` makes the `read <= 0` error check self-explanatory. I need to make sure that name does not collide with anything else in that scope; the compiler will tell me if it does. In `PipeStream.Write`, `q` marks the start of the current `'>'`-delimited segment, so it becomes `start`. In `PipeStream.Read`, `readIndex` is really the number of bytes copied out, and it is both the return value and the amount added to `m_leftOffset`, so `copied` is accurate.

The `(long) READ_CHUNK_SIZE` casts inside `System.Math.Min(responseLength, ...)` are redundant. `responseLength` is a long, so overload resolution picks the long version regardless, with an implicit widening if the constant is narrower. The outer `(int)` cast stays, since the result sizes a byte array.

Edge cases are mostly about not changing semantics by accident. The segment-splitting logic in `Write` must still emit a chunk ending at each `'>'` inclusive. It must also emit a trailing chunk only when `start < last`. In `Read`, the leftover bookkeeping must still advance `m_leftOffset` by the copied count and keep `m_leftOver` when bytes remain. The monitor exit, wait, enter sequences around both events must keep their exact order; only the identifiers change. The error read path still posts `NETWORK_ERROR`, closes the socket and breaks out of the loop.

Testing should pin the behaviour rather than the names. Writing a buffer containing several `'>'` markers into `PipeStream` and reading it back with small and large counts should yield the same segment boundaries and return values as before. That check should include a partial read that leaves a remainder. A worker-thread scenario should confirm that queued jobs still wake the thread and that stopping still releases a blocked wait. Each callback path should post `MessageData` whose type byte equals the corresponding `CALLBACK_TYPE` value.